When interstitials are enabled, calling ShowInterstitial (with or without a placement) mutes the music and sound mixer channels even if no interstitial is ready. No ad opens and no close event follows to restore the volumes, so the game can stay silent. Audio should be muted only when an interstitial is actually shown, so players never end up stuck with no sound.

Today both ShowInterstitial overloads set "MusicVol" and "soundVol" on GameSettings.Instance.Mixer to -80 as soon as interstitialAd is true. Only after that do they check Supersonic.Agent.isInterstitialReady(). When no ad is ready, the volumes are already at -80 and no ad plays. The volumes are restored from the interstitial's close event, so a skipped ad probably leaves the game muted until something else resets them. This matters more now that the menu and in-game callers show an interstitial once their counters reach 2 rather than only at exactly 2, so calls are more likely to land when no ad is loaded.

I could instead restore the volumes in an else branch. But muting only inside the ready branch, right before showInterstitial, is simpler: the mute and its restore then always come as a pair. Both the no-argument and the placement overloads need the same change. The doc comment should state the new contract. A test should pin that calling either overload with no ad ready leaves both mixer values untouched, and that calling it with an ad ready mutes them.